In the CSV conversion window, every text field carries a generic label such as "ファイル1" to "ファイル16" plus "出力ファイル". The layer checkboxes are also always named after layers, whatever conversion is chosen. A user picking a conversion cannot tell which field is the input, which is the output, or what each checkbox does. The fields should be named for the selected conversion, with unused ones disabled. The tests should fill the form by those visible names, the way a user would.

Today the form adds a fixed label per row: "ファイル" plus one more than the row number for rows below 16, and "出力ファイル" for row 16. Each layer checkbox gets its text from Layers once. For a grid-to-layer conversion the output actually sits in tx[1], yet the window calls that row "ファイル2". The I/J boxes sit next to a bare "I / J" label, and 座標系 is a numeric spinner. I plan to keep the label controls in an array and rename them from Kind's SelectedIndexChanged, so each row reads as the corresponding CsvIO conversion expects. Rows with an empty label get disabled. 座標系 becomes a named dropdown, and the I/J row moves down with its own label.

That breaks any test that assumes fixed names, so the grid-to-layer test should stop reaching into f.csv.tx and f.csv.cb directly. Instead it finds each TextBox whose Top is two pixels above the matching label, and finds the checkbox by its text "計画高". The test should pin down that "入力ファイル" and "出力ファイル" really land on the fields the conversion reads. Using Single also catches duplicate labels, and the expected output rows stay as they are.